The base-fusion wizard's town-selection step breaks in two ways when the child database has several address rows sharing one OKATO code with different names or ids. Moving to the next step throws a duplicate-key exception, and the report of unreported outside addresses fails the same way. Also, returning to this step shows the "outside" towns list twice, because those entries are added again on every show. The step should tolerate repeated OKATO codes, build both its map and its report without crashing, and show each outside town once, however many times the user revisits the page.

In BeforeShow, when the engine action is Install, the panel clears lbTown before refilling it, but it never clears lbOutTown. Each time the user navigates back to this panel, the outside towns are appended again. The doc comment on BeforeShow already admits this. The fix is to clear lbOutTown next to lbTown at the top of the fill, and then rewrite that comment, since it will no longer describe a leftover bug.

The crash comes from how SQL_ADDRESS works. It uses DISTINCT over name, id and okato together, so the same okato can come back in several rows that differ in name or id. The loop over selected inside towns calls FusionData.DatabaseIdList.Add with okato as the key and no check, so a second row with the same okato throws. The loop over allTownsExclude already guards with ContainsKey. I'll use the same guard in the inside loop. That keeps the first id seen for a given okato, which matches what the outside loop does. I could switch to the indexer and let the last id win, but then the inside loop would behave differently from the outside one, and it would silently overwrite an entry left by an earlier pass. For now, first-wins with a check is the smaller and more consistent choice. DatabaseIdList is still not cleared between passes, and I'm leaving that alone here. The comments in both loops need updating, because the outside loop's comment currently says the inside loop has no such check.

The report code builds unreportedAddresses with ToDictionary keyed on okato from townRowsExclude, so it has the same duplicate-key problem. I'll group by key and take the first name for each okato. That makes the report list one name per code, which is acceptable since the report is keyed by okato anyway. Whatever consumes unreportedAddresses probably only needs one label per code, but that is worth a quick look.

A few edge cases. A null okato would give a null key, which ToDictionary rejects by throwing when it builds the report dictionary. I'm not changing that behaviour, and I don't know that nulls occur. TownOkato still gets one entry per row, so it may hold duplicate patterns. That seems harmless for LIKE-style matching, but I haven't confirmed it.

Tests should use a child base containing two rows with the same okato and different names or ids, selected on the inside. They should check that leaving the step doesn't throw, that DatabaseIdList holds a single entry for that okato with the first row's id, and that the report builds with one entry for that code. A second test should show the panel twice and assert that lbOutTown's count doesn't change.